Two pupil timetable tests pass or fail depending on the day they run. The daybook test waits for one hard-coded Physics row on the opening screen. That row exists only on certain days, so the test breaks on other days and at weekends. The teacher-rating test assumes this week's Monday first lesson is already over, which is not true on a Monday morning before 09:15. Both tests should pass on any day and at any hour. They should still check that the daybook shows the server's lessons for the selected day, and that a pupil can rate the teacher of a lesson that has ended.

The daybook test taps Щоденник and then waits for a fixed row: "[2. Physics] | [Olena Kovalenko] | [Lab 3] | [Newton's laws]". It only reads the view model's SelectedDate after that, moves forward a day, and asks the server for that day's lessons. The check after the move is weak. It only looks for each discipline name followed by "]", and then asserts that the fixed Physics row has gone. So the first wait depends on the calendar. Whatever day the daybook opens on, today or Monday at a weekend, has to contain exactly that Physics lesson in second place.

I want the opening state to come from the server, the same way the forward step already does. First I wait only for "== PupilDaybookPage ==" so I know the page is up. Then I read the view model, fetch GetPupilDaybook for SelectedDate, and keep the lessons whose Day equals SelectedDate.Date. I order them by StartTime and number them from 1. That gives full rows in the screen's "[n. Discipline] | [Teacher] | [Classroom] | [Topic]" form. The position number on screen is probably the lesson's order within the day, and ordering by start time is my best match for it. I will confirm this against the page rendering. I put this in a local Rows() function and call it before and after tapping forward.png. The forward check then compares whole rows, not just discipline names, so it is stricter than before.

After moving forward I assert that the first row of the earlier day is not on screen. This replaces the hard-coded Physics assertion and still shows that the content changed. One edge case: if the seed data gave two consecutive days an identical first row, this would fail. The row includes teacher, classroom and topic, so that is unlikely, but I should check the seed. I also keep Assert.NotEmpty on both days. An empty day would make the Until waits pass trivially, and without that assert the test would stop telling us anything. Moving the pupil client's sign-in above the first Rows() call is needed because Rows() uses it.

The rating test taps Розклад, Ukrainian literature, then Teacher. It relies on this week's Monday first lesson having ended, and the old comment already admits the exception on a Monday before 09:15. It then fetches the lesson ID with date={Today}. Instead of guessing the clock, I step the timetable back a week. The button to the left of the week shows the weekday names, so "tap Mon" should move it back. Last week's Monday lesson has always ended, whatever the time now. The server lookup has to match, so I pass DateTime.Today.AddDays(-7), formatted MM/dd/yyyy like the other calls. I still take the first entry of DaybookLessonList. That is probably last week's Monday first lesson, if the endpoint returns the whole week from Monday. I should confirm that it is the Ukrainian literature lesson the UI opened.

I could have pinned the app's clock to a fixed date. That would touch app code and seed alignment, though, and the tests would then no longer exercise the real "today" behaviour. Deriving expectations from the server and navigating to a past week changes only the tests. The rest of the daybook test, from the homework screen onward, stays as it is.

What the tests should pin down: the daybook shows exactly the server's lessons for its selected day, in start-time order. The forward arrow advances the date and replaces the rows. A lesson from a past week can be rated, and an empty rating is still refused.